When the user switches items quickly, an image download that was started for an earlier selection can finish late and overwrite the image of the item now selected. When a download fails, the stale image URI also stays set. The view should only show the image that belongs to the currently selected item.

Right now, when an item is selected, a background task downloads the bytes from selectedItem.ImageUri, caches them through CacheManager.Instance.Add, and then sets ItemImage unconditionally from the cached file. Nothing ties that assignment to the current selection. If the user moves to another item before the download returns, the late result replaces the newer image. On failure the catch block only logs the error, so ImageUri keeps pointing at a URI that produced no image.

The smallest fix is to compare the view model's current ImageUri with the captured selectedItem.ImageUri before writing. On success, set ItemImage only if they still match. On failure, clear ImageUri only if they still match, so a newer selection is not wiped. Cancelling the task would also work, but that needs a token plumbed through DownloadBytes. The check is a plain comparison, not a lock. The sibling view model has the same download block and needs the same guard. A test should select A, then B, let A's download finish last, and assert that B's image is still shown. It should also assert that a failed download for A leaves B's ImageUri intact.